The "deleted" status check is written against different enums across the action code. Item actions compare against `StatusOptions.Deleted` from the resources enums. Other actions use `ItemStatus.Deleted`, `DataStatus.Deleted`, `ItemRelationPropertyStatus.Deleted` or an `Entities.StatusOptions.DELETED` value. That makes it hard to tell whether every place agrees on the stored value that marks a soft-deleted record, and easy for them to drift apart. I want every soft-delete check in the item actions to test against one shared status definition in the common enums, the same one the export and relation-property actions use. Soft-delete filtering, lookup and child-item checks should behave the same everywhere.

Right now this item actions class imports `TestSyncLibrary.Resources.Enums` and checks `(int)StatusOptions.Deleted` in three places. The first is the lookup by id, which reports `Resource.RecordNotFound` when the item is null or any entry in its status history is Deleted. The second is the child-item check before deletion. A child blocks deletion if it has no Deleted entry or if it still has a name. The third is the duplicate-name query in `_repoItemsWhilePost`, which drops Deleted items so their names can be reused. Each check parses the status JSON with `GetDtoListObject<StatusDto>` and looks for a matching integer.

The trouble is not in any one check. Elsewhere the same idea is spelled with `ItemStatus.Deleted`, `DataStatus.Deleted`, `ItemRelationPropertyStatus.Deleted` and `Entities.StatusOptions.DELETED`. One of those uses is even `e.Status.Equals(ItemStatus.Deleted)` with no cast, which probably compares an int to a boxed enum. The other files in this change all move to `(int)EntityStatus.Deleted` from `TestSyncLibrary.Common.Enums`. So I swap the using directive and the three references here to match. I keep the `(int)` casts and the `Any(...)` "anywhere in history" semantics exactly as they are. This is a consolidation onto one shared definition, not a behavioural redesign.

The edge case that matters is the numeric value. If `EntityStatus.Deleted` does not have the same integer as the old `StatusOptions.Deleted`, records already stored as deleted would suddenly count as live, and the reverse. I need to confirm the values line up, or that the stored data agrees with the new enum. I also need to check that nothing else in this file still relies on `TestSyncLibrary.Resources.Enums` now that the using directive is gone. Other files that still reference the old enums need the same treatment.

Tests should pin down three things, each against a status JSON whose entry has the integer value of `EntityStatus.Deleted`. A lookup by id of an item marked that way returns false with the record-not-found message. A parent whose only child is Deleted and unnamed can be deleted, while a Deleted child that still has a name still blocks deletion. A Deleted sibling's name does not trigger the duplicate check.